The licence screen test stops after checking the activation mail and the _lic file, leaving both licence windows open. It should also confirm that closing the main licence window dismisses the second one and that startup moves on to the login screen.

Right now TheLicenceScreensShowTheRefusalAndMailTheActivationRequest drives fLic and fLic2. It asserts the activation mail subject, that the user code is in the mail, and the first three lines of the _lic file. Then it leaves the Using blocks with both forms still up. So the test never checks what happens when the user dismisses the window. It also checks that _lic2 is absent while the app has not wound down normally. I want the test to close fLic the way a user would and then wait until fLogin appears.

Closing the form has to happen on the UI thread, so I'll add a small shared helper and run it through app.Agent.Run, like the existing helpers that return a string. It finds fLic in Application.OpenForms, closes it and returns an empty string. If no fLic is open, First() throws and the test fails, which is what I want. Then WaitFor(app, "fLogin") checks that fLic2 went away with it and that startup continued. The app's own handling of fLic2 when fLic closes probably needs a look too.